Text measurement in the graphics helpers returns wrong widths when the same font family is used at more than one size or style. The per-character width cache is shared by every size and weight of a family, so whichever variant is measured first supplies the widths for all the others. Wrapped lines then overflow or break too early. Separately, when a long word is hyphenated across lines, one character is lost at every break. Measurements should be correct for each distinct font, and hyphenated words should keep all their letters.

The helper class keeps a static FontDict that maps a string to a per-character width dictionary. Every measuring entry point looks that dictionary up by the font name alone. Three of them take fontName, fontSizeInPixels and isFontBold. GetCharWidth and TextSize take a Font. So Arial at 10 pixels regular and Arial at 24 pixels bold share one inner dictionary. Whichever size fills a character first decides that width for every later caller. That explains widths that look right in one place and wrong in another, depending on call order.

The fix is to make the cache key carry everything that changes a glyph's width. For the three overloads that build their own Font, the key should combine the name, the pixel size, and the weight as "Bold" or "Regular", plus "Pixel". I build the Font with the pixel unit there, so the unit is fixed. For the overloads that receive a Font, I key on f.Name, f.Size, f.Style and f.Unit, because a caller can pass any style flags (italic, underline) and any GraphicsUnit. I keep plain string keys rather than keying on the Font object. Font equality and lifetime are awkward: these instances get disposed in using blocks, and a string is cheap and stable. The two key formats line up: "Bold" and "Regular" match f.Style's names and "Pixel" matches f.Unit, so a pixel Font handed to TextSize lands in the same slot as the same font measured by name. That means the two paths share one cache entry rather than duplicating it, so I accept it.

Two edge cases. f.Size is a float, and the size formatting follows the current culture. That is harmless because the key never leaves the process, but I need each format to be built the same way every time, which it is. Also, the cache keeps growing with each distinct size. In practice the set of sizes used is small, so I don't add eviction. Concurrency is unchanged: FontDict is still a plain Dictionary. I leave whether it can be used from several threads as it is and don't touch it here.

The second problem sits in the long-word splitting loop. It adds word2.Substring(0, charSplitInH) plus a hyphen to the output. It then advances with word2.Substring(charSplitInH + 1), which skips the character at index charSplitInH, and the remainder branch near the end does the same. The hyphen is appended, not put in place of a letter, so nothing should be skipped. Both spots should use Substring(charSplitInH). With that change, the pieces minus their hyphens join back into the original word.

After the change, the loop keeps one more character per piece than before. So the lineCount arithmetic and the final "smallest part" branch can leave a slightly longer tail, and the existing check that decides whether the tail fits should cover that. I should re-read that condition rather than assume it still holds. Callers that relied on the old widths probably need nothing more than the corrected numbers.

Tests should cover several things. Measure the same string in one family at two sizes, in both orders, and check that the larger is wider and each result matches a fresh measurement. Do the same for bold against regular, and for two Font objects that differ only in Style or Unit. For wrapping, split a long word with no spaces and check that stripping the trailing hyphens and joining the pieces gives back the exact input. Include a word whose length is an exact multiple of the split width, so the remainder branch is exercised.